In Module 11, dropping a pizza slice onto the PizzaMan does not register correctly. During a drag the slice keeps blocking raycasts, so the pointer hits the slice itself and not the target under it. Once the drag ends the slice stops blocking raycasts, so it cannot easily be picked up again. The fix should turn this around: a slice being dragged lets the pointer pass through to whatever is below it, and a slice at rest can be grabbed as normal. This applies to every draggable piece in the module.

Each draggable class in this module stores startPos in OnBeginDrag and snaps back to it in OnEndDrag. The CanvasGroup.blocksRaycasts toggling is inverted in all three. OnBeginDrag sets it to true and OnEndDrag sets it to false. So while the slice is under the pointer it covers the PizzaMan, and the drop raycast probably finds the slice instead of the target. After the first drag the slice is left non-blocking, which probably makes it hard to grab again.

The usual Unity pattern is the fix: set blocksRaycasts to false when the drag begins and back to true when it ends. I'm flipping both values in all three classes. I'm not adding a separate flag or moving the raycast logic elsewhere, because the toggle is already in the right places and only the values are wrong. The reset to startPos stays as it is. As the comment says, drop handling must read the position before that reset. Whatever receives the drop still needs a check that it runs before OnEndDrag moves the piece back.

A test should drag a correct slice back onto its own place and confirm nothing is scored or consumed. It should then drag each correct slice onto the PizzaMan, so the score and the return to the StartScreen still come out right. Dragging the same slice again after a non-target drop is the case that exercises the restored raycast blocking.